The line-setting panel `User_BD_LineSetting` does not build against the current helper library. Hiding the "line use" field's row relies on an extension call the project no longer offers. Every caller also has to pass the show-line flag, even when it wants the default. The panel should compile again and keep collapsing the whole row when line use is turned off.

When `IsUseLineShow` is false, the constructor looks for the `Grid` that contains `txtexLineUse` and collapses that grid, so the whole labelled row disappears and not just the text box. If no grid is found, the field stays visible. The lookup is written as an extension call, `txtexLineUse.FindParent<Grid>()`. Other code in this same push is moving off extension-style helpers onto the static `ixsaFen.Visual` class, for example `OpacityDisable`. I'm switching to `ixsaFen.Visual.FindParent<Grid>(txtexLineUse)` to match that, rather than bringing back the old extension import. The null check stays, so a missing parent still leaves the field visible.

Most callers want the line-use field shown. So I'm giving `IsUseLineShow` a default of `true`, and they can leave the argument off. Existing callers that pass the flag explicitly behave exactly as before. A test should check two things. With the flag false, the parent grid of `txtexLineUse` ends up `Collapsed`. With the flag omitted, that grid keeps its visibility.